When the system is configured to track balances in days instead of hours:minutes, saving an opening-period balance on this page fails or shows the "wrong time format" message. Day-based entries should save without being checked as a minutes value.

Today the save handler takes whatever follows the first ":" in txtMandeh.Text and runs it through int.Parse. It rejects anything over 59 with the format message. Only after that does it load the PARMFILE setting and branch on IS_MOR_DAY. So in day mode, a value with no colon makes IndexOf return -1, and the whole text is parsed as minutes. Any day count above 59 is rejected. Input that is not numeric ends up in the catch block. The minutes check only makes sense in hour:minute mode.

I'll move the PARMFILE_GetLast call ahead of the parsing and set intM to 0 when IS_MOR_DAY is true, so the 59 check cannot fire. Wrapping the check in an if would also work, but forcing intM keeps the existing flow intact. The day-mode branch probably parses its own value, so I still need to check that it handles non-numeric input. A test should save a day value above 59 in day mode and reject "1:75" in hour mode.